Several array-valued property setters in the NFuseProtocol classes (FileExtension, MimeType, GroupName, IconType and others) alias `this` to a local variable before assigning a new one-element array. The alias adds noise and should go, with no change in behaviour.

When the backing field is null, each of these setters makes a one-element array. It converts the value with `genCastToString`, or casts it to `IconType`. It stores the array through a local `target` that only ever holds `this`. Nothing else ever points `target` anywhere, so the alias carries no meaning. It only makes the reader check whether some other object is being written. I'll write to `this.FileExtension`, `this.MimeType` and the other fields directly and drop the local. I'm leaving the always-true `newLength >= 0` guard and the else branch alone, since tidying those would widen the change past the alias.

Order still matters in the IconType setter. The cast must still throw before the store, so a bad value leaves the field unchanged, and assigning directly keeps that order. The same alias probably sits in other generated classes in this namespace, and those need a look too. Tests should show that setting a value on a null field gives a one-element array holding the converted value. For IconType, a value of the wrong type should throw and leave the field null.